The self-made ticket report page refers to bill types and save/audit result types by names that do not match the shared enumerations the other manufacture report pages use. Sibling pages have the same problem: they use several names for the same outcome, and at least one subcontract page even uses a purchase QC bill type. I want this page to use the same bill type and result type names as everywhere else. The page must keep emitting the correct ticket bill type, and its batch save-and-audit must keep telling successes from failures, so users still get the right per-bill error messages.

Right now `Initialize` puts `BillType.SelfMadeTicket` into `Context["billtype"]`, and the page script reads it from there. The batch audit loop loads each ticket's user-defined header and detail rows, wraps the dto in a `DefaultBillObjectMapper` built with `BillType.SelfMadeTicket`, and calls `billmanage.SaveWithNull`. If the result type is `MsgType.OK`, it fills in the tenant and EID and builds a second mapper, also with `SelfMadeTicket`. It then calls `manage.Auditing` and records the first audit error. If the result type is `MsgType.Error`, it adds a "【code】审核失败！" message to the list instead.

The cause is naming drift. Across these pages, the same two outcomes appear as `OK`, `Ok`, `Correct` and `Successful` on one side and `Error` and `Failure` on the other. Bill types are spread over ad-hoc names like `SelfMadeTicket`, `SelfMadeQCBill` and `SubcontractPQSend`. The subcontract QC page shows where that leads: it passes `BuyPostQC`, which is probably the wrong bill entirely. Nothing at the call site catches that, because the name looks plausible. Here, the comparisons against `SaveWithNull`'s result matter most. If the page checks a name that is not the one the save path actually returns, a real success skips the audit, or a real failure is never reported.

I'm switching every reference on this page to the canonical names: `SELFMADE_TICKET_VCHTYPE` for the bill type, and `WithOk` and `WithError` for the result type. I'm not adding aliases to the enums to keep the old names compiling. That would save edits, but it keeps several spellings alive for one meaning, and that is how a wrong bill type slipped into the QC page. Casting raw integers would be worse, because it hides intent. One name per meaning is what I'm after.

Some things need checking rather than assuming. The numeric value behind `SELFMADE_TICKET_VCHTYPE` has to be what the client script and the backend expect for tickets. Otherwise `Context["billtype"]` quietly changes meaning, and so does the bill type both mappers pass into saving and auditing. The user-defined detail query filters on `dto.BillType`, not on the enum, so it is unaffected. I also need to confirm that `WithOk` and `WithError` are what `SaveWithNull` really sets on a successful or failed save, so the two branches still fire as before. The branch structure itself stays the same: only those two result types are acted on.

Other pages need the same treatment. The self-made PQ send page, the subcontract PQ send page and the subcontract QC page should use the canonical bill types. That includes replacing `BuyPostQC`, and recording the generated PQ record under `SELFMADE_QCBILL_VCHTYPE`. Their delete-result checks and `ThrowBillResultOutput` calls should use `WithOk` and `WithError`, and `GenBillOutputStatus.Error` becomes `Fail`. The subcontract PQ send page also carries `using` directives for DapperExtensions and ReportEngine that should probably go. I'll search for any remaining use of the old names before calling it done.

A test should run a batch of two tickets: one where `SaveWithNull` succeeds, and one where it returns a failure carrying a message. It should assert that only the first reaches `manage.Auditing`, and that the list holds exactly the bracketed "审核失败！" message for the second. A second check should pin `Context["billtype"]` to the ticket's expected numeric bill type after `Initialize`.